Nothing covers what happens when the Cleaner meets building traps during a run. We need coverage that the Cleaner removes traps, that buildings in play stay flush edge to edge while it does, and that the player survives. Otherwise a regression could leave gaps or lingering traps.

Today the level tests check things like toxic bubbles sitting on trap-free buildings. Nothing follows the Cleaner over many frames. The risk is that when the Cleaner pulls a trap off, the recycling of the building holding it could break the ordering, leaving a gap or overlap between consecutive active buildings. I plan a test that disables poe's Collider2D so traps can't kill the player. It then runs the engine in quarter-second steps, 160 times. At every step it sorts the active children of "Buildings" by x and asserts each one starts where the previous one ends, using BuildingSettings.width to two decimal places. At the end it checks that poe is still active and that no inactive building still carries a BuildingTrapSettings child.

The scene fixture needs supporting changes. With poolSizeByBuilding at 4 there are probably too few buildings to cover the long run, so I raise it to 8. The trap boxes are 0.8 by 0.8, so the Cleaner may never reach one before the building scrolls away. I widen them to 3 so they span the roof from just left of the building, which means the Cleaner hits them first.